On an Android device with a gamepad, a first run should go from the updater through pad calibration into the main scene, with the GUI scale set and no exceptions logged. Today nothing checks that this path works. Pad users depend on it to reach the login screen.

Startup builds the dialog and controls and then creates the UpdateManager. The input manager object is not set up before that, so the updater probably cannot tell that a gamepad is in use and never routes a first run to calibration. I plan to call InputManagerObject() just before the updater is created. Creating the pad input earlier raises a second problem. PadController's poll then runs while there is no player yet and would reach for the hero and the dispatcher. So after it updates joystick.Direction, the poll should return early when PlayerManager.instance is null. A null Hero check alone would probably not be enough, because the PlayerManager lookup likely fails first. I still need to confirm that.

The test sits next to the existing scale test and follows the same InProcessRun pattern. It forces RuntimePlatform.Android and first takes a screen while the stick rests. That screen must show the CalibrationGUI container. Then it pushes LEFTY, releases it, taps BUTA and takes a second screen. That screen must show the Login OK button and no trace of CalibrationGUI. The test also requires GUIScale to land in the same 1.02 to 1.03 range and the log to contain no "Exception".